Pressing the back key (Escape) while a dialog such as the out-of-lives view is open over the match-3 start screen should dismiss only that dialog. The screen underneath should stay, and the player should be able to reopen the dialog and carry on normally.

The out-of-lives test clicks the start view's centre with zero lives, sees UI/M3OutOfLivesView appear, then buys lives through the window click. Nothing checks what the back key does while the dialog is up. Back handling probably goes to whichever screen is registered rather than the topmost view. If so, Escape could close M3StartView and leave the dialog orphaned, or close both. I want the newest open view to own the back key, the same rule the shop test now asserts for ShopView over M3StartView.

In the test I send "key Escape" through game.Run and then "wait" so any closing animation finishes. Then I assert the dialog is gone and M3StartView still exists. I click the centre again to reopen the dialog before the existing purchase steps. That proves dismissing it leaves the flow intact, and lives still go from 0 to 5 and coins to 50. The view code that routes the back key still needs a look. A "key" command in the test runner is assumed, since the tween test now uses "key Space".